The edit-state flag for track entries and the flag used for address entries mean the same things but are spelled with many different names. This module uses Add, Delete, NoModify, Modify, Invalid and Duplicate, while neighbouring screens use names such as EditUnder, NoChenge, Update, Clear, Valid and Read. That makes the shared flag hard to read and easy to misuse. The track code should use the single agreed vocabulary for edit state. Validation, duplicate detection, the modification check and data conversion must behave exactly as they do now.

Today this class sets `objTrackInfo.EditFlag` in a few places, each with its own spelling. The `Validator` path marks an entry `EEditFlag.Invalid` when the input check fails or the passwords do not agree, and `EEditFlag.Duplicate` when `IsDuplicate` finds a clash. The loop that checks every entry skips `EEditFlag.Delete` entries. Entries at an index past the end of `objOriginalTrackCollection` get `Add`. Entries that `Equals` their original get `NoModify`, and the rest get `Modify`. The initialisation loop re-seeds limits for `Add` entries, and both V20-to-V40 conversion routines stamp each converted entry with `Add`.

The address screens and the local file code are moving to one set of names for the same states. There, `Invalid` becomes `NotRegistered`, `Valid` becomes `Registered`, `Add` becomes `Appended` and `Modify` becomes `Modified`. The track setting screen uses `Registered`, `Modified`, `Appended` and `OnError` for the states it had spelled `NoChenge`, `Update`, `Add` and `EditError`. This class has to follow, or it will keep referring to names the shared enum is probably losing. I will rename each value one for one: `Add` to `Appended`, `Delete` to `Deleted`, `NoModify` to `Registered`, `Modify` to `Modified`, `Invalid` to `NotRegistered` and `Duplicate` to `OnErrorDuplicate`. Because the address code maps `Invalid` straight to `NotRegistered`, I keep that mapping on the validation-failure paths instead of picking a different error value.

I do not want to change behaviour here. An alternative would be to send validation failures to `OnError`, since the track screen uses that for a failed check. But that would change what downstream code sees for these entries. The current code keeps the input-check failure apart from the duplicate case, so I keep that split too, with the duplicate mapped to its own error value. The control flow, the return values, the `strErrorResource` strings and the `ErrorItem_TRACK_SETTING` assignments all stay exactly as they are.

One edge case needs care. A failed validation now carries the same name that the local file code uses for empty slots. Any code that tells an empty entry apart from a rejected one by this flag needs a look, to confirm the values were already the same underneath. Another is the `Deleted` branch of the check loop. It must still let deleted entries skip validation and keep their flag, so the `Case` has to match the renamed member exactly and not fall into `Case Else`. The comment saying new indexes "become Add" now describes `Appended`. It is worth updating so it does not point at a name that no longer exists.

Beyond this class, every remaining reference to the old member names in the project has to be renamed in the same pass. The enum itself lives in `DataObjectV40.Device.Common.CEnumDefine`, and its members probably need to be settled first. If the old names are removed there, anything I miss fails to compile. If they are kept as aliases, a missed reference silently compares against the wrong value, so a project-wide search for the old names is worth doing either way.

A test should pin down the flag each path produces. A failed input check and a password mismatch both give `NotRegistered`, and a duplicate name or password gives `OnErrorDuplicate` with the same error resource as before. In the check loop, an index at or past the original count gives `Appended`, an unchanged entry gives `Registered`, a changed one gives `Modified`, and a `Deleted` entry stays `Deleted` and is never validated. Both conversion routines should produce entries flagged `Appended`.